The post-payment navigation in this controller still uses the old routine name and doesn't pick up the relocated settings enums, so it falls out of step with the other controllers. Table-service cashiers should land on the same screens after payment as before.

After payment, this code reads Services.Config.ActionAfterPayment, and when it is PreviosPage it checks for a tab-less order, a start page of UserStartPage.Orders and the routine. It then switches on the routine and for CashServerRoutine.FullService tries NavigateToOrdersLastView, falling back to NavigateToAdditionalOperations. The other controllers now take ActionAfterPaymentType and ActionAfterPrintType from Brarovo.CashServer.Services.Core, and one already compares against CashServerRoutine.TableService. So FullService is probably the outdated name, and this file needs the Core namespace to resolve PreviosPage.

I'll import the namespace with a plain using, not a per-type alias like the other files use. That means I still need to check that no other imported namespace exposes a type with the same name, which would be ambiguous. I'll change both FullService references, the guard and the case label, to TableService, so the behaviour stays the same. A test should pin that, with PreviosPage, a tab-less order on the Orders start page under table service goes to the orders last view. It should also check that the TableService case falls back to additional operations when NavigateToOrdersLastView returns false.